IsParent on okonh and the other group-structured reference types (property, Devices_Type, streets, customers) does not answer whether the argument is a group above this record. Instead it follows the argument's own group chain and usually returns false. IsParent should return true exactly when the given record is this record's group or any group further up, compared by Id, so that hierarchy checks are reliable.

Today okonh.IsParent ignores `this`. It looks up the okonh row whose Id equals parent.Group_ID() and calls parent.IsParent, passing in that row. Each call moves to the next group up the argument's chain, and the recursion only stops with false once it reaches null. So it can never return true. A top-level parent has Group_ID 0, so the walk stops unless a row with Id 0 exists. SingleOrDefault would throw if several rows matched. The real problem is the direction: the walk should start from this record's Parent.

I'll take up = Parent. If parent or up is null, return false. Otherwise return true when up.Id equals parent.Id, and else recurse with up.IsParent(parent). Comparing by Id avoids relying on reference identity across contexts, and going through Parent drops the query against StorageContext. Because of that, the Devices_Type constructor note should no longer list IsParent as needing Storage. A record is not its own parent, and a top-level record returns false.

property, Devices_Type, streets and customers carry the same bug and get the same shape of fix. A test should build a three-level chain for each type and check these cases:
- the child reports both levels above it as parents;
- the reverse direction is false;
- self is false.